Closing the main window ignores the project views' answer. If a view objects to closing, for example over unsaved work, the application closes anyway, because the decision arrives too late for the window to act on it. Closing should wait for the views and stop if any of them declines. Separately, the code that runs after opening a dropped file should stay on the UI thread.

In Window_Closing, the async void handler sets e.Cancel from the result of awaiting vm.CloseProjectViewsAsync(). WPF reads e.Cancel as soon as the handler returns at that first await, so the value comes too late and the window closes regardless. My plan is to set e.Cancel = true up front and then await the views. If they agree, I call Close() again. A _closeConfirmed field makes the second Closing pass return at once, so it doesn't await again and loop. I put the Close() inside a finally, with close defaulting to true, so an exception from CloseProjectViewsAsync still lets the application close rather than leaving a window that can never be shut. The exception still propagates from the async void handler, and how that surfaces probably deserves a look. If the DataContext isn't a MainWindowViewModel, nothing changes: the window closes normally.

The drop handler awaits vm.OpenFile(file) with ConfigureAwait(false). Any code after that await could then run off the UI thread. I'll switch it to ConfigureAwait(true) and fix the comment to match. A test should check three things: a view that refuses keeps the window open, agreement closes it exactly once, and an exception during the view check still closes it.